The gas-stream pressure validator, along with the other stream validators and the economics sheet code, still refers to unit and precision identifiers under names the unit library does not currently use. This code has to move to the library's current names so it compiles and keeps working with that library. Nothing the user sees should change. Pressure limits must still be checked against absolute bar, and messages must still show the limit converted into the user's own unit and rounded to three decimal places. Accepting, warning on or rejecting a value should behave exactly as before.

Today `StreamPressureQValueValidator` converts the value to bara with `QUnitID.Bara`. If the stream is "Stream 1" and the value is under 3.5, it raises a Critical status with "Must be {0} {1} or greater". A Critical branch follows with "Must be greater than 0". Below atmospheric pressure it warns with "Should be atmospheric pressure (#limit#) or greater". Above 200 it warns with "Should be {0} {1} or less". The limits are converted back into the value's own unit through `CoreUnitDatabase.Convert` on `QUnitCategoryID.Pressure` and rounded with a `QPrecision` of type `Decimal` and 3. The problem is only naming: the unit library now identifies absolute bar as `Pressure_Bars_absolute` and decimal-place precision as `QPrecisionType.DecimalPlaces`.

I'm renaming the identifiers in place rather than adding aliases or a local mapping layer. The sibling validators for temperature, CO2 and H2S, and the economics sheet, all move to the library's names the same way. Keeping a private alias for `Bara` here would leave two vocabularies in the codebase. The thresholds (3.5, 200, the atmospheric figure from `Pressure.AtmospheresToBara`) and the category `QUnitCategoryID.Pressure` stay as they are. The branch order stays too, because the comment relies on the Stream 1 check coming first.

The main risk is semantic, not syntactic. The new pressure ID has to really be absolute bar and not gauge, or every limit shifts by about one atmosphere. `DecimalPlaces` has to round to a fixed number of decimals, not significant figures. I'll check both definitions in the library before relying on them. The CO2 and H2S validators also switch category IDs, so I should confirm those categories contain the units users can pick. That doesn't affect this file, though.

Tests should pin down the behaviour the rename must not change. On Stream 1, a value below 3.5 bara, including zero or a negative value, gets the Critical "or greater" message. A value above 200 bara gets a Warning whose limit, for a non-bar unit such as psi, is converted and rounded to three decimals. On another stream, a value between zero and atmospheric gets the atmospheric warning. On another stream, a value under 3.5 bara but above atmospheric passes without a status.